NamedItemCollection reaches each FoodItem's name and id through the opaque members eey() and cbn(), so nobody reading it can tell which is which. It should read the food's name and id through clearly named accessors. Behaviour must not change.

NamedItemCollection keeps two indexes. One is a SortedList keyed by the food's name, trimmed and upper-cased. It is filled lazily when the collection is sorted, and it is updated in AddItem when _isSorted is set. The other is a Hashtable keyed by the food's id. Today eey() provides the name and cbn() the id, and nothing in the names says so. The other code I touch already calls FoodItem.Empty.GetId(), so I'll use GetName() and GetId() on FoodItem. I'll add those methods if they aren't there yet, still need to check that. Then eey and cbn get replaced at every call site. The sibling collection for Serving turns Label and Quantity into properties, but FoodItem's accessors stay methods, in line with GetId.

This is a pure rename, so the key expressions stay the same. Names are still trimmed and upper-cased, SortedList.Add still throws on names that differ only by case or spaces, and Hashtable.Add still throws on a duplicate id. AddItem still writes the name entry first, before the id entry. RemoveItem has to build its keys exactly as AddItem does, or removal will silently miss. A test should add, find and remove items in both the sorted and unsorted states, and check that duplicates still throw. I also need to search the project for any other callers of eey and cbn. One comment in ItemUsageCounter still refers to cax.cbn(), so it probably needs updating too.